In the export code that walks a chart's or package's drawing items, the calls on those items have cryptic names such as kvo(), kus(), rdt() and rgv(). A reader cannot tell what the loop checks or collects without hunting down each member. The same members are used in several other exporters and writers. The wanted outcome is that these accessors read for what they return: the item's kind, its hyperlink, a series' chart and a chart's item list. Behaviour must stay exactly as it is today. This matters because the collection loop is dense and easy to break when edited.

Today GetItems returns the chart's item list through rgv() when a Chart is set, or else the package links through LinksOrNull(). The collection loop only looks at items whose ksr or ksr.aokb is null. It asks each item for its kind with kvo() several times per item. For ImageActivity it casts to PictureElement and registers the picture's hyperlink via kus(). For PlanBarActivity it casts to ChartSeries and passes rdt(), a bpr.ChartModel2, to RegisterChart. Then any non-null hyperlink is registered. Finally, items that are not method_33() are collected if ShouldRetry holds or the kind is one of the listed activity, milestone, WBS or Task kinds. The names hide all of this.

I am renaming these members at their definitions to GetKind, GetHyperlink, GetChart and PeekItems. Every call site then follows, here and in the other files that share them. Those include the imaging collector that walks PlanBarActivity children via the chart's item list, and the BIFF worksheet writer that switches on the kind. The rename has to land everywhere in one go or the build breaks. I am not caching the kind in a local or restructuring the condition. That would be tidier, but it mixes a behaviour-neutral rename with a refactor, and a repeated call may matter if GetKind is not a pure getter, which I have not checked. I use PeekItems rather than something like GetItems for the chart list. The name suggests it returns the list as it stands, possibly null, without creating it, and that matches how the imaging code null-checks it before use.

Members I don't yet understand, such as method_33, method_65, ksr and aokb, keep their names for now. The thing a test must pin down is that the collected array and the registered hyperlinks and charts are identical before and after. That means an export with picture, plan-bar and milestone items should produce the same output. It should also cover an item with a null hyperlink and a chart whose item list is empty.